Several property accessors, in the SQL clause builder and in the ticket setup classes, loop over field collections with a loop variable named `field`. Newer C# versions treat `field` as a contextual keyword inside accessors, meaning the property's backing field. As a result these accessors now draw compiler diagnostics, and under that language version they may bind the name differently. We want the code to build cleanly on the newer language version without relying on that keyword meaning. The generated SELECT, ORDER BY and GROUP BY text and the ticket field handling must stay exactly the same.

Each accessor builds its text or collection the same way. The select list and the order list are built by appending ", " plus each item's FieldName to a StringBuilder, and the leading separator is trimmed afterwards. The GROUP BY builder first checks whether any select field IsAggregate. If one is, it walks the select fields and then the order fields, keys a Dictionary on the trimmed, lower-cased FieldName, and appends the non-aggregate, non-constant ones. In the ticket classes, loops copy TicketField values into lists or dictionaries keyed by FieldUID, or set `_Ticket` on each block field.

The trouble is only the name. These loops appear to sit inside `get` or `set` bodies. There, a bare `field` is now read by the compiler as the backing-field keyword, or at least draws a warning about it. Writing the name as the verbatim identifier `@field` makes it mean the plain local again on every version. It adds no new name, and nothing changes at runtime, because `@field` and `field` compile to the same local.

I could rename the locals to something like `f` or `selectField`. That would avoid the keyword entirely, but it touches more text and leaves the loops in the two projects named differently. Escaping keeps every loop recognisable and the edits mechanical. I am leaving the type name `field` in the declarations as it is. I still need to confirm that the compiler accepts it in type position inside an accessor, because otherwise the type itself needs escaping or renaming. I also need to check the rest of both projects for other accessors that use `field` as a local or parameter.

Since nothing should change behaviourally, the tests should pin the output. For a fixed set of select and order fields, the select list, order list and GROUP BY strings should come out identical to what they are now. That includes the aggregate and no-aggregate cases and order fields that duplicate select fields by case or spacing. On the ticket side, the setter should still throw on a duplicate FieldUID, and each block field should still get its `_Ticket` set.